The InputMan cell type plugin does not build. Several type references either fail to resolve or are ambiguous. One is the editor registration on GcNumber. The library needs to compile cleanly so that GcNumber keeps its design-time component editor in the designer.

On GcNumber, the Editor attribute registers NumberControlEditor with System.ComponentModel.Design.ComponentEditor as its editor base type. ComponentEditor lives directly in System.ComponentModel, not in the Design sub-namespace, so this typeof cannot resolve and the class fails to compile. The fix is to point the base type at System.ComponentModel.ComponentEditor and leave the editor type string and designer assembly reference as they are. I am not adding a using directive, because the other build fixes show this code base is prone to name clashes. Those include Font, DayOfWeek, the brush WrapMode, LinearGradientBrush and a Drawing.Rectangle that resolves to the wrong namespace. Fully qualified names avoid making that worse.

Other controls probably declare their editors the same way, so I still need to search for any other reference to the Design-namespace ComponentEditor. A test should pin down two things. First, the assembly builds. Second, GcNumber's EditorAttribute reports an editor base type name that matches typeof(ComponentEditor), so the designer finds the editor when looking up ComponentEditor.